When the server returns something that is not valid JSON to the account-creation or session-creation requests, the game crashes with a null reference instead of telling the player. It should log the bad response, show the system error popup, and stop that flow cleanly.

Both coroutines, CreateGameAccount and CreateSession, take the raw answer string from the web request and pass it to JSON.Parse. They then index straight into the result, using node["username"] in one and node["id"], node["studioName"] and node["endOfDay"] in the other. If the server sends an HTML error page, an empty body or anything else that is not JSON, Parse probably returns null. The first index then throws, and the coroutine dies with nothing useful shown to the player. I want to check for a null node right after parsing in each place. In that case I log the raw response with LogErrorFormat, naming the operation, call GlobalVars.Instance.popUpSystemMessages.Show(true), and yield break before any PlayerPrefs or session state is written.

I'm keeping the check inline and not adding a shared helper, because there are only two sites and each needs its own message. One case stays open: valid JSON that is missing the expected keys is still not checked. A test should feed each coroutine a non-JSON response and confirm the popup appears and no prefs or session fields change.